Some salvage and chest-take tests rest on things they should not. The sword fixture leaves the per-level amount of its two wood requirements unset, so what the tests expect depends on an unstated default rather than on the recipe the test means to describe. Two data rows also fix behaviour nobody has promised: the exact message for a word like "half" given as a fraction, and what the chest-take retry does with a status code that is not one of its named values. The tests should say plainly what they rely on and check only behaviour that is meant to hold.

The sword fixture builds `swords.m_resources` from iron with `m_amountPerLevel = 10`, two wood entries that set only `m_amount` (2 and 4), and a bronze upgrader resource. The wood entries take whatever default `Piece.Requirement` gives `m_amountPerLevel`. If that default is not zero, and I think it probably is not, each wood entry quietly scales with quality, and the expected salvage for `q3` depends on it. I'll set `m_amountPerLevel = 0` on both wood entries so the fixture states that wood is a flat cost. I'll still check that the expected numbers further down match that reading.

In `Model_ReportsErrorsByFileAndLine`, the row "fractions:\n  Bow: half\n" expects the same text as the 1.5 row: "the fraction for Bow must be a number from 0 to 1". A value that is not a number is a different failure from a number out of range, and the wording for it is not something I want to promise. I'll drop that row and keep the 1.5 row, which covers the range check. The other file-and-line rows stay as they are.

In `ChestTakeRetry_Steps`, the row that passes 7 as a raw int pins `GiveUp` for a status outside the named `ChestTakeRetry` values. That is a guess about input that should not occur, not a contract. I'll remove that row and keep the rows for Pending, NotThere and Taken. What the tests should pin is the recipe-driven salvage result with flat wood, the range error on a numeric fraction, and the step for each named retry status.